When sending the area-stop notification followed by the image-info notification to the live IP side, any exception thrown while building or sending the pair leaves the message mutex held. After that, every later sender that waits on it without a timeout hangs forever. The mutex must always be released, whether the notifications succeed or throw.

Right now the code waits on AsmMutex.MutexMessage with a timeout of -1 so that StopAllAreaNty(0) and ImageInfoNty go out together as one pair. It then builds an SvImageInfoNtyData from _G._areaMode and Area, sends both calls through LiveIP_Assist?.WcfCtl, and releases the mutex as a plain statement afterward. The null-conditional operators cover a missing assistant or controller. A WCF call that throws does not go through to the release, and neither does an exception while filling in the data object. The mutex stays owned, and since other waiters use an infinite wait, the message path deadlocks.

I'll keep the wait outside and wrap the data construction and both notifications in try, with the release in finally. The wait stays outside so that a failed acquire never leads to a release of a mutex we don't own. I'm not catching or swallowing the exception here, so propagation and the code after this block behave as before. A test should make ImageInfoNty or StopAllAreaNty throw, then check that a second waiter on MutexMessage can still acquire it.